Several problems in the settings dialog's navigation schema and text editor handling. Adding a new schema throws when no schema is selected in the combo box. Removing a schema can miss the schema the user actually picked. A text editor chosen in the dialog is not applied to the running settings. All three should follow what the user selected.

When a new schema is created, the code copies the child nodes of `cbNavigationSchema.Value` after casting it to `XmlElement`. If the combo has no selection, or its value is something other than an element, that cast yields null and the `foreach` throws. I'll guard the copy with an `is XmlElement` check. In that case the new schema just starts empty and is still appended. That seems reasonable, and it is less disruptive than refusing to create it.

Removal currently finds the schema by building an XPath from `S.NavigationSchema`. That is the stored setting, which can differ from what the combo shows, so the wrong schema, or none, gets removed. Using `cbNavigationSchema.Value as XmlElement` targets the visible selection, and the existing null check still covers an empty combo.

In the text editor handler, only `Properties.Settings.Default.TextEditor` gets updated. `S.TextEditor` keeps the old value, so I'll assign both. Whether `S` is later saved over `Settings.Default` still needs a look.

Tests should cover three things. Adding a schema with nothing selected must not throw. Removal must delete the selected element even when `S.NavigationSchema` names a different one. `S.TextEditor` must reflect the dialog's choice after OK.